The coroutine in mainmenuscrpt that brings the hidden main menu back into view has a hard-to-read name, menu1movment1is. That makes the settings-close handlers and their doc comments confusing to follow. The coroutine should get a clear name that says it shows the menu. The doc comments that mention it should match, and the on-screen behaviour should stay exactly the same.

In mainmenuscrpt, the coroutine menu1movment1is waits for the given number of seconds, then reactivates menuitems and restores the menu to full scale at x=0. It also puts the Play button back at 0.7 scale. backsettingbtn starts it with a 0.15-second delay and back1settingbtn1 with 0.1 seconds. Both do this through the string overload StartCoroutine("menu1movment1is", ...). The name says nothing about what the method does, and its misspelling makes it hard to search for. I'll rename it showmenu, because that describes its effect, and update the doc comments that refer to it.

The important catch is that the method is started by string name. The compiler won't flag a stale call site, and a mismatch fails silently at runtime: the menu just never reappears. So every StartCoroutine string has to change together with the declaration. LoadingController has its own copy of the coroutine with the same name, started the same way from backbtnmainmenu, backsettingbtn and back1settingbtn1. I'll rename that copy too so both stay consistent. While there I'll rename its soundis flag to soundon for the same readability reason. Switching to the typed StartCoroutine(showmenu(0.15f)) form would be more robust, but I'm keeping this a pure rename. A check should confirm that after each back handler the menu is visible again after the same delay as before.